The class that describes one indexer of a known type has an unreadable name, `_g759`, and its fields are just as opaque (`_g760`, `_g761`, `_g765`, `_g766` and so on). The library type tables, the type registry, the indexer table and the assembly helper all pass lists of it around. Anyone reading the code has to trace constructor arguments to learn which field is the return type and which is the generic argument position. The type and its fields should have descriptive names, with documented meanings, and behaviour should stay exactly the same.

Today the library type table builds its per-type list of indexers lazily in `_g68`. It resolves the type with `FindType` and returns null if that fails. Otherwise it walks the public instance properties, and for each indexer it constructs an entry from the property name, the index parameter count (passed twice, as minimum and maximum), the property type name, the generic parameter position or -1, and whether the last parameter carries `ParamArrayAttribute`. The result is cached in `indexersByType`. `_g67` tries the full name and then falls back to the short name. Nothing is wrong with that logic. The trouble is only that the element type is `_g759`, and its fields are named in a way that hides what they mean.

I mean to introduce a plainly named class, `IndexerInfo`, with fields `Name`, `MinArgumentCount`, `MaxArgumentCount`, `TypeName`, `TypeArgumentPosition` and `HasParamArray`. It keeps the same constructor parameter order, so every construction site only changes the type name. I could keep the old class and add an alias. One consumer already does `using _g668 = _g759`, but that just moves the obscurity around. Renaming outright is cleaner. That alias is repointed at `IndexerInfo`. Every field read has to be mapped with care. `_g765` becomes `TypeName`, `_g766` becomes `TypeArgumentPosition`, and `_g760`, `_g761`, `_g762` and `_g763` become `Name`, `MinArgumentCount`, `MaxArgumentCount` and `HasParamArray` respectively. Swapping min and max by mistake would compile silently, so this mapping deserves the most care.

Other files use the type too: `TypeRegistry`, `_g841`, `CSharpSource.GetClassMembers` and `AssemblyTypeHelper`. I should search the project for any remaining `_g759` references. A test should reflect over a type with an indexer and check that every field comes through correctly. It should cover a params-array last parameter, a generic return type giving a non-negative position, and -1 otherwise.